This code builds and parses host responses in the form of a two-digit status code ("00", "01", "02" or "03"), then a field separator, then the payload. The separator is written everywhere as the bare expression (char)28. That is hard to read, and nothing ties the writers and readers of the format together. If one spot drifts, the status code is silently misread and the failover decisions go wrong. The separator should come from one shared definition that the rest of the project uses. The wire format and behaviour must not change.

Right now the same literal, (char)28, appears in every spot that touches the response envelope. The HTTP send routines build results such as "00" + (char)28 + strResponse on success. They build "01", "02" or "03" + (char)28 + string.Empty on the different WebException and general Exception paths. The GetHostResponse variant also appends httpstatus after the empty string. On the reading side, the retry logic splits with strHostResponse.Split((char)28) and checks whether element zero is "00" before trying secondaryUrl. The failover check tests response.StartsWith("01" + (char)28). The response-handling method splits again to decide whether to parse a HostResponse. The "both servers down" branches also build "01" + (char)28 directly.

The problem is not a wrong value but a repeated magic number. The writers and readers of this format agree only because every author typed the same cast. Someone reading the code has to know that 28 is the ASCII file separator. A typo in any one place would not fail to compile. It would just make Split return a single element, so asrHostResponse[0] would hold the whole string, the "00" test would fail, and the code would wrongly fail over.

I want every one of these sites to use the project's shared field-separator constant, AesdkConstant.MconstFS. The code already reaches into AesdkConstant and AesdkMethod for shared helpers, so this keeps the separator defined in one place. I considered a private const inside this class instead. That would fix readability here but would duplicate a definition the project probably already has, and it would not tie this file to other code that builds or splits the same envelope. Using the shared constant is the better choice.

Before I switch over, I need to confirm that MconstFS is a char and that its value is 28. Concatenation would look the same whether it were a char or a one-character string. Split is where the type matters: Split(char) behaves exactly like the current calls. A string argument would only compile on runtimes that have the Split(string) overload, and even then it splits the same way for a one-character separator. If the constant is a char with value 28, every resulting string and every split array is identical to today's. For example, "01" + FS still splits into "01" and an empty string, and the StartsWith check still matches the same prefix. I am deliberately leaving the rest alone: the status codes, the string.Empty + httpstatus tails, the log text, and the timeout and failover conditions.

Beyond the sites in this file, I should search the project for other copies of (char)28, '\x1C' or "\u001C" that build or parse this same response. That way nothing outside this file is still hard-coding the separator. Any caller that splits these returned strings also needs a look, to confirm it uses the same character.

A test should pin down the format itself. Each error path should return its code, followed by exactly the character with value 28, followed by the expected tail (empty, or httpstatus for GetHostResponse). The success path should return "00", the separator and the payload. Splitting any of these on the constant should give the code at index zero. A simple check that MconstFS equals (char)28 would also catch any later change to the constant that would break the wire format.